The PowerPoint page class is still written against the old presentation and slide model. The document now reads presentations through a new presentation type and a new lazy page array, and fetches pages through a differently named accessor, so the page no longer fits the rest of the format. PowerPoint pages should load, render and reload their slides through the new model. Existing behaviour must stay the same: an empty result when a slide cannot load, "not supported" errors for the unsupported operations, and PPTX-only saving.

Today the page's UB getter returns the loaded slide's UB or, failing that, A.GY.Empty instead of throwing. KB and MB take A.CY and A.EY items and throw NOT_SUPPORTED. WB is an internal override typed as ImGearVectorPage. FB and GB override base hooks: GB calls base.GB and then sets pageIndex to -1 so LoadSlide cannot reload a detached page. The reload path calls document.BB(pageIndex) and wraps the source page's slide content in a new A.OBE. The document now holds an A.OLD presentation, builds pages through GetPage with A.OIE and A.OBE, and the OAD array tracks its owner through a Document property. So the page's item types and its hooks into the base class probably no longer line up with what the page base expects.

I'm moving the page's type references to the new ones. A.SY replaces A.GY, and its VVT value is used as the empty result. A.OY and A.QY become the item types for KB and MB, and WB is exposed as a public override returning object. The names are unclear, so I'm following what the new base and model declare. FB, GB and XB stop being overrides. Since there is probably no base hook to forward to, FB assigns Document directly and GB clears it. GB still resets pageIndex afterwards, so the guard on document and pageIndex still blocks reloading after detachment. The reload now goes through document.GetPage. GetPage returns null when the index is at or beyond PageCount, so I still need to check that a stored pageIndex is always in range when the reload runs.

Tests should check several things. UB returns the empty value for an unloadable slide. KB and MB still throw NOT_SUPPORTED. Attaching a page sets Document, and detaching it clears Document and stops any reload. XB accepts PPTX. A reloaded page gets its slide from the source page that GetPage returns.